Nothing checks what the MySQL connection control does when listing the server's databases fails, for example because the user typed a wrong password. A user who fixes the problem and opens the database drop-down again should get a fresh list. The control should not be stuck with an empty or stale list because an earlier attempt failed. I want a regression test that pins this retry behaviour down so it cannot quietly break.

The control probably fills its database combo box from the callback's GetDataBasesNames when the drop-down opens, through the private DataBaseComboBox_DropDown handler. It may also remember that it has already loaded. That memory is the risk: a flag set before the fetch, or a cached result, would make a failed first attempt permanent. I still need to read the handler to see how it guards repeat loads. Nothing else changes, so I am only adding a test. I write it against the private handler through the existing Invoke helper, not by simulating UI clicks. The drop-down event is the real trigger, and the helper already exists for this kind of test.

The test needs a stub IMySQLConnectionStringCallback that throws an access-denied style exception on the first call and returns a single "plant" on the next. The control is a WinForms control, so the test runs inside UiThread.Run and disposes the control. I set a connection string with an empty Database part and a user and password, so the fetch path is the one a user would hit. I use Assert.ThrowsAny for the first invocation because reflection may wrap the error in another exception type. After the second invocation I read the private dataBaseComboBox through ModalDriver.Field. I assert that its items are exactly one "plant", which also catches duplicates or leftovers from the failed attempt.